The ETA re-estimation loop that walks vehicle route legs uses a single-letter local, `d`, for the day count it adds to each estimate. That count holds transit days at one point and dwell days at another, and the name gives no hint of this. Readers have to trace every assignment to follow the date arithmetic. The variable should have a name that says it holds days, with behaviour left exactly as it is. This matches the naming tidy-up going on elsewhere in the same namespace.

In the else branch, the method keeps a decimal `d` alongside `adjust` and `adjustETA`. On the leg matching the last update, an Arrival event sets `d` to zero and anchors `adjustETA` on `fdATA`. Otherwise `d` takes `fdPlannedDaysTransit ?? 0` and is added to `fdATD`. For each later leg, `d` is first set to `fdPlannedDaysDwell ?? 0` and added to get `departETA`. It is then reset to `fdPlannedDaysTransit ?? 0` and added again to get the arrival estimate, and both go to `UpdateEstimates`. So the one variable means two different quantities in turn, and `d` hides that.

I'm going with the plain name `days`. One option is to split it into `dwellDays` and `transitDays`, or to drop the temporary and inline the `?? 0` expressions into `AddDays`. But that reshapes the arithmetic, and the comment next to it spells out a worked example of that arithmetic. A pure rename keeps every `Convert.ToDouble` call and every null-coalescing default exactly where they are. The diff stays trivially reviewable, which fits the sibling renames of `v`, `o`, `x` and `result1` to `result3`. Nothing outside the method refers to this local, so no other code needs to change for it.

Behaviour does not change. I only need to make sure every use of `d` is covered, including the arrival reset to zero. I also need to check that no existing local or parameter called `days` is in scope. If there are tests around this ETA path, they should still pin the example in the comment: an anchor on the 1st with 2 dwell days and 3.5 transit days departs on the 3rd and arrives at midday on the 6th. They should also check that null plans count as zero days.